Stopping a running test module can hang the UI or return before the background worker has really finished, leaving the test still running. Progress callbacks also report the internal worker, not the test module, as their sender. Stopping should wait until the work has ended without freezing the application, and progress events should identify the module.

The stop path calls CancelAsync on _bw, then sleeps in a loop while _bw.CancellationPending is true. That flag is only cleared when the worker is run again or when its completion is dispatched, so the loop is wrong. On the UI thread it spins forever, because the completion that resets the flag cannot be dispatched while the loop sleeps. I want to loop on _bw.IsBusy instead. IsBusy is probably only cleared once RunWorkerCompleted is dispatched on the UI thread, and a plain Thread.Sleep there never lets that callback run, so it would deadlock. On each pass I'll push an empty Background-priority Invoke through Dispatcher.CurrentDispatcher so queued completion and progress messages get processed, then keep the existing short sleep.

Separately, CallBackProgress attaches the caller's handler directly, so the sender is the BackgroundWorker. I'll wrap it so the handler receives this (the module) with the same event args. A test should check that stop returns only after DoWork has ended and that progress handlers see the module as sender.